When the walking island patrol (the roamer) is hit, it keeps sliding along its patrol instead of stopping where the hit landed. A hit later in the patrol also needs to reliably hand the roamer over to its attack behaviour. The patrol should still start and walk as before, but a hit must halt it on the spot.

Right now `Update` in `enemy_movement_tower_island` clears `golden_bullet_start` and calls `start_movement` on every frame, whatever the flag holds. The patrol is therefore re-kicked every frame. That is probably why a hit cannot hold the roamer still: whatever the hit path does to stop movement gets overridden on the next `Update`. The flag already reads like a one-shot trigger, so I'll honour it. `start_movement` and the reset should run only when `golden_bullet_start` is true. I prefer that to teaching `start_movement` about hit states or disabling the component sooner, because those would spread patrol knowledge into the hit code.

The risk is the normal start. Whatever sets `golden_bullet_start` still needs a look to confirm it really sets it true, or the patrol would never begin. The existing check that the roamer walks past `walk_point_1` guards that. In the tests, `hit_roamer` should record the position at the hit and assert it is unchanged once `hit_state` gives way to `walk`. I'll also add a hit after 150 frames, mid-patrol. It should pass through `hit_state_2` and `idle`, leaving the tower-island movement disabled and `enemy_attacking_1` enabled.